The form that reads and edits 4750 XML records builds with a pile of compiler warnings, and they hide the warnings that matter. Some come from fields and locals that are assigned but never read. Others come from exception variables that are caught and never used. Several methods also copy a string into a second variable only to encode or check the copy, which makes the XML re-encoding code harder to read. I'd like this file to build cleanly of these warnings and be easier to follow. What the form does (parsing, cleaning, re-encoding to base64, signature checks) must stay exactly the same.

The form keeps a field named freze next to stt. As far as I can tell its only use is a check at the end of the XML-type selection handler, and that check wraps an empty block, so it has no effect. The signature check in the load path reads the SignatureValue node's InnerText into signatureValueData and then ignores it. The only branch with any effect is the else, which shows "Có CHUKYDONVI nhưng thiếu SignatureValue". In tach_xml a DataSet ds is created next to ds1, and as far as I can see ds is never used. The nested catch clauses bind ed and ex and never read them.

The rest is aliasing. In the invalid-character cleanup, rawValue is copied into input and later into input2, and those copies are what get checked and filtered. In the save-change handler, each table's builder string semUP1 through semUP14 is copied into a matching noidungN, and only the copy is encoded to base64. Near the end, a try block reads dataGridView_xml.RowCount into hang and never uses it.

The fix is to delete what is never read and to use the original variable wherever it was only copied. For the signature check I'll flip the test to signatureValueNode == null and keep the message box in that branch. That way the dead assignment goes and there is no empty true branch left behind. For the catches I'll use a bare catch instead of discarding the variable some other way. A bare catch also stops whatever the typed catch stopped, so nothing changes in what gets swallowed. I'm not touching the empty catch bodies themselves, because deciding how those failures should surface is a separate decision from this cleanup. Before I remove freze I'll search the whole project for it to confirm the empty check really is its only use. The field is private to this partial class, but the designer half could still refer to it.

Some things look strange and I'll leave them alone because they aren't dead code. The XML 15 branch builds its output in a local that is also called semUP6, apparently reusing the name from the XML 06 branch. I'll pass that local straight to the encoder in place of its noidung6 alias and won't rename it now. stt is still read when the invalid-character log is built, so it stays. Reading RowCount has no side effect I can find, so dropping hang shouldn't change how the surrounding try behaves. The same is true for the unused DataSet constructor.

No other file should need changes as long as the project-wide search for freze comes up empty. Every replacement passes exactly the same string value the alias held, so the bytes going into Encoding.UTF8.GetBytes don't change.

For checks, the main thing is that for each table type from XML 01 through XML 15, the base64 written to richTextBox_base64 and stored in xml01..xml15 is byte-for-byte the same as before. A record that has CHUKYDONVI but no SignatureValue should still trigger the message box. One that has both should show nothing. A grid cell containing an invalid XML character should still be logged with the same STT and column text, and the cell should still be replaced with the filtered value. Finally, a build of this file should no longer report the unused-variable warnings.